The MergeFields methods receive keyword data as an element list: each element names a keyword record group, a record ID and a collection of keywords (type ID, value and sometimes a currency format). Nothing turns that list into real keyword records yet, so merging keyword records from these calls cannot be finished. The list must become records of the right types, with values read as localized or as normalized text. The file also no longer builds against the current core library: an institution-level enum, the platter retrieval factory, masked-string parameter names and a currency-format call have changed.

The file already has the pieces for setting a single keyword on a record. Just above the place I am working, a normalized value is written into a keyword and placed on the record with SetKeyword, and I expect that is SetNormalizedKeywordInKeywordRecord. What is missing is the step before it: walking the element list the MergeFields methods are given and building one KeywordRecord per element. Each element carries GroupID, ID and a KeywordCollection. Each sub-element carries TypeID, Value and an optional currencyFormat. I am writing one private static helper that takes the session, the list and a flag saying whether values are localized or normalized. That way both merge paths share the mapping and only the value setter differs.

I look up record types and keyword types once per call, from KeywordRecordType.GetKeywordRecordTypes and KeywordType.GetKeywordTypes for the session's data source, and not once per element. A GroupID above zero names a keyword record type in that list. Zero means standalone keywords, so I use KeywordRecordType.StandaloneKeywordRecordType. The record comes from recordType.CreateKeywordRecord(session), and its ID is set from the element's ID so a later merge can match it to an existing record.

Some inputs have to be skipped. An element whose group the data source does not know gives no record. So does an element with a missing or empty KeywordCollection, because an empty record in a merge would be misleading. A sub-element whose TypeID does not resolve is dropped, and the rest of its record is still built. I convert with Convert.ToInt64 and Convert.ToString, since the element values arrive as plain objects.

For currency I only look for a format when the sub-element has a currencyFormat property. I resolve it through session.CurrencyFormatProvider.GetCurrencyFormatByID and cast it to CurrencyFormat; when the property is absent I pass null. On the localized path I call the new SetKeywordLocalized overload on KeywordRecord that takes an ICurrencyFormat. That overload applies the format only to a Currency-typed keyword and only when it is not null, then reads the localized string. On the normalized path I pass the same format to SetNormalizedKeywordInKeywordRecord. I could have added a second helper for the normalized case, but one loop with a flag keeps the two paths from drifting apart.

The build breaks in the same file also need fixing. InstitutionLevelType.None becomes InstitutionLevel.None in both institution checks. PlatterManagement.Factory now needs its full global::Meldanix.Core name, probably because a closer namespace hides it. The SetMask call takes the named arguments mask, maskStatics and style. GetCurrencyFormat wants a Session, so the ISession gets cast there. These changes keep the existing logic; they only match the current signatures.

Tests should cover these cases. Group 0 maps to the standalone type. An unknown group and an empty keyword collection each give no record. The record keeps the element's ID. An unknown TypeID drops only that keyword. On a currency keyword, the given currency format decides how the value is read, on both paths. The same input gives matching records whether it comes as localized text or as normalized text. The new KeywordRecord.Equals(other, compareOnlyKeywords) should help here, because it compares keywords without regard to order.